The Freepass wizard is tagged for the Toolkit philosophy, so it does not belong to FocusPro, which is where it is wanted. Its pieces are also tagged inconsistently: the navigator and several views say Toolkit, and the create-calendar page says ServiceLine. It should be a complete FocusPro feature. Its navigator, views and pages should all belong to FocusPro. The step flow should use the same command names the pages check when they decide to validate and save. Otherwise a FocusPro user cannot run the wizard end to end, or Save on the last page may not trigger the save.

Today FreepassWizardNavigator carries a PhilosophySpecific attribute set to Philosophy.Toolkit. It wires six steps together by calling AddStepCommand with names from WizardCommandNames. selectComponentTimeProfileStep is the first step, so Previous and Close map to null. Next goes to assignCalendarStep and Create opens createComponentTimeProfileStep. The two create steps map only Previous and Save, both to null, so they never move the wizard forward. assignCalendarStep leads to selectFreepassModeStep, and that leads to assignComponentStep. There Save maps to null because it is the last step. Error in every non-create step, including assignComponentStep itself, goes to assignComponentStep.

The wizard is meant to ship for FocusPro, but the philosophy tags across its parts don't agree. The navigator and the views are Toolkit, and CreateCalendarViewModel is ServiceLine. Filtering by philosophy probably decides which types are registered or shown. A navigator tagged for one philosophy and pages tagged for another is unlikely to resolve together, so every piece has to say FocusPro. The views and view models get the same treatment, and the new assign-component and freepass-mode pages are written as FocusPro from the start.

The second part concerns the command names. The new AssignComponentViewModel decides whether to validate and call EndEdit by comparing context.ExecutingCommand against WizardNavigationNames.Save. The navigator registers its commands under WizardCommandNames. Even if the string values happen to match, I want the step map and the pages to share one set of names. That way the Save the navigator routes is exactly the Save the page reacts to. So every AddStepCommand call switches to WizardNavigationNames.Next, Previous, Create, Close, Error and Save. I could leave the navigator on the old names and trust that the strings line up, but that keeps two sources for the same vocabulary and hides a mismatch until runtime. I still need to check that WizardNavigationNames has a Create and a Close member, since the first step uses both. CreateCalendarViewModel still compares against the literal "Save"; that keeps working as long as the constant's value is "Save", which I should confirm.

The routing itself does not change. Every target and every null stays where it is, and the comments about the first step, the create steps and error handling still hold. The edge cases to keep in mind are the self-referencing Error on assignComponentStep and the nulls. Mapping Previous and Close on the first step, and Save on the last, to null ends or leaves the wizard; it does not fall through to some default. The create steps have no Next at all, and changing the names must not add one.

Other files change alongside this. The views move to FocusPro. CreateCalendarViewModel drops its unused Enumerations import, moves to the Time.Calendar localization namespace, and follows the renamed parameters of UpdateBusyIndicatorState (state) and SetError (message). The new assign-component view model relies on FocusPro mass-edit queries and validators. Any other references to WizardCommandNames elsewhere in the wizard still need a look.

A test should pin down that, under FocusPro, the navigator and all six step pages resolve. It should also check that each step's command map matches the flow above: Next chains from time profile to calendar to freepass mode to assign component, Previous walks back, Create opens the matching create step, and Error always lands on assignComponentStep. Finally, executing Save on the assign page should reach its NavigatingFrom with WizardNavigationNames.Save, so that invalid rows keep the wizard there and valid ones end the edit.